Discovered units can't be put in a sensible order by IP address. Compared as text, 10.0.0.10 lands before 10.0.0.2, so lists sorted by address come out jumbled. Units need a numeric address key so that sorting follows the real order, and a unit with no address still sorts.

Today a discovered unit carries its address only as an IPAddress in `Ip`, and nothing exposes a value that orders the way addresses do. Anything sorting by it probably falls back to the string form, which compares digit by digit and misplaces 10.0.0.10 against 10.0.0.2. I will give the unit a read-only `IpToLong` key, backed by a static `GetIpToLong` so callers holding a bare IPAddress get the same key. It reads the address bytes big-endian into a long: all four for IPv4, only the first eight for IPv6, since a long holds no more. A null address yields 0 instead of throwing.

This is cheaper and clearer than a custom comparer over the byte arrays, and a long can be used directly as a sort key. Its limits are real, though. IPv6 addresses that differ only past the eighth byte get the same key. An IPv6 address whose first byte has the high bit set becomes negative. IPv4 keys always stay small. Wherever units are sorted by address now still needs a look so it switches to this key. Tests should check that 10.0.0.1 < 10.0.0.2 < 10.0.1.0, that 10.0.0.2 < 10.0.0.10, that null gives 0, and what an IPv6 address produces.